Today the blotter feed shows broker messages tied to affected symbols, but general news articles and economic calendar entries fall through to the generic unknown item. These should appear as proper news and calendar entries. Tapping a news article should open its HTML page.

BrokerNewsItemViewModelBase holds the shared parts of a feed news entry: title, summary, image and a details command whose target each subclass chooses. Its constructor currently takes an IBrokerMessageNewsItem, so only broker-message items can use it. I want a news-article view model that reuses all of this and whose details push HtmlViewerViewModel with the item's title and the HTML from IBlotterHtmlDescriptionProvider. So I am widening the constructor parameter to IFxStreetNewsItem and updating the summary comment to cover both broker messages and articles.

That only works if the base reads nothing beyond what IFxStreetNewsItem exposes. I still need to check this, along with whether IBrokerMessageNewsItem derives from it, so that the existing affected-symbols subclass still compiles. Widening seems better than writing a separate base, because the base already implements IFxStreetNewsItemViewModel. In BlotterItemViewModelFactory, the IBrokerMessageAffectedSymbolNewsItem case has to stay ahead of the broader IFxStreetNewsItem case, or it would be caught by the general one. A test should check which view model each item type maps to, and that ShowDetails pushes HtmlViewerViewModel with the item's title.